Two gaps in order entry. When a customer has a currency of their own in their additional data, a new order, quote or invoice header for that customer ignores it. The document keeps the default currency, so someone must remember to change it by hand every time. Customers should be billed in their own currency from the start. Separately, administrators need to see which number the next document of each kind (quote, confirmation, delivery note, invoice) will get, and to set it, for example at the start of a year or after migrating data.

When a new header is created, the constructor sets the print flags and copy counts, calls Kunde_setzen with the customer, and attaches a KopfzeileItem built from the row. The customer's Kundenzusatzdaten, including Währung, never reach dr["Währung"], so the row keeps whatever default it already has. I add the currency after Kunde_setzen, for new headers only. Kunde_setzen probably also runs when the customer on an existing document is changed. Silently switching the currency of a document that may already have priced lines would be a surprise, so I keep it out of there. Two cases must leave the default in place: a customer without Kundenzusatzdaten, and one whose Währung is KonstanteItemView.Leer. The test that sets the customer's Währung to a dollar constant and then checks the saved order's Währung column covers the positive case.

For document numbers, the existing static method next to this spot works per Belegart against the same connection. I add a read that does not consume a number. It returns COALESCE(MAX(Nummer), 0) + 1 from $BELEGNUMMERN$ for the kind, so a kind with no row yet reports 1. I also add a setter that takes the number the next document should get. Because the table holds the last number used, the setter stores Nächste − 1. It is an insert with ON CONFLICT (Belegart) DO UPDATE, so it works whether or not the kind already has a row. That matches the upsert style the new constants writer and the permissions code use. The setter does not check whether a lower number collides with documents already issued. The settings screen that calls it probably needs a look for that.

A test should pin down that setting the next number to N and then reading it back gives N. It should also check that an untouched kind reads as 1, and that setting twice does not fail.